The public method on LevelViewData that loads contour data from JSON is misspelled as ParseCountourDataJSON. That does not match its counterpart GetContourDataJSON and makes it hard to find by search. Rename it to ParseContourDataJSON everywhere it is called, with behaviour unchanged.

LevelViewData has a pair of methods for contour JSON. GetContourDataJSON serializes the data, and ParseCountourDataJSON deserializes it through JsonUtility.FromJson into ContourData. The extra "u" in the parse name is just a typo. Anyone searching for "Contour" misses that method, and the mismatch with the getter invites wrong calls. I'm renaming it outright rather than keeping an obsolete forwarding alias. The method is only used inside the project, so there are no outside callers to protect, and a bare rename keeps one clear name.

Other code has to change with it. The factory in LevelViewData that builds an instance from a shape model and its contour_points calls the method. So do the round-trip test in JobTests and the duplicate-coordinates test in RulesTests. Other call sites, prefabs or editor scripts may still use the old name and need a project-wide search. Behaviour stays the same, so the existing tests are the check: the JSON round trip must still match, and the shared-point parsing must still produce the same LevelPoints.